The board-stretch helper uses short, throwaway local names that make its logic hard to follow. In the region colouring check, the killer-sum offset code, and both tile-flash routines (column and block), variables are named things like `r`, `sum` and `c`. Nothing in the name says what they hold, and `sum` reads like a number when it is actually the cage's sum display object. I want these locals renamed so each says what it holds, as part of a wider naming cleanup across the project. Behaviour must stay exactly the same: same colours, same timings, same offsets.

GetCellColorClass looks up the cell's region into a local called `r`. For 6x6 puzzles it returns 0 when that region is 1, 4 or 5. Otherwise it branches on whether the region number is even. The value is a region index, and the one-letter name hides that. The fix is to name it `region` so both the membership check and the parity check read plainly.

In the killer-sum layout code, when a cage's `sum` is greater than 9, the code takes `thisCage.sumObject` into a local also called `sum`. It then checks whether that object's `cellx`/`celly` match the current cell, and if so shifts the individual number transform right by 4. Having a local `sum` next to the field `thisCage.sum` is confusing, because one is an int and the other is a KillerSumBehavior. I'll call the local `sumObject` to match the field it comes from.

The two flash routines share a pattern: a column version that runs over `height` rows, and a block version that runs from `startx`/`starty`. Each picks a Color `c` that the tile should return to after the flash. For Killer that is the cage colour. If the cell holds the currently selected number it is ColorCellExistingNumber. Otherwise it is GetCurrentColor of the cell's colour class. Each routine then builds a sequence that fades to ColorHighlightComplete and back to `c`. The column fade-in takes 0.595 s and the block fade-in 0.7 s, and both fade back over 0.7 s. `c` is the colour being restored, so I'll name it `origColor` in both routines and use it in the second DOColor call.

I'm not pulling the shared colour-selection logic into a helper, even though the two routines clearly duplicate it. The goal here is a pure rename with no change in control flow. A helper would be a separate refactor with its own review risk, so I'd keep this change easy to verify line by line. For the same reason I'm leaving the `tempx`/`tempy` closure captures alone. They exist so each OnComplete delegate sees its own loop values, and renaming or inlining them carelessly could bring back the shared-loop-variable capture problem.

The edge cases are about scoping. Every renamed identifier is a local inside a method or loop body, so nothing outside the method can refer to it. I have to rename every use within each scope, or the build breaks. `origColor` is declared inside the y loop in the column routine and inside the inner loop in the block routine, the same as `c` was. I also need to make sure `region` and `sumObject` don't clash with anything already in scope in those methods. `sumObject` sits beside `thisCage.sumObject`, but one is a local and the other a member access, so there is no ambiguity. The sibling renames in other files (`dude`, `www2`/`form2`, the popup positions) follow the same spirit and are independent.

No new test is strictly needed, since the change is meant to be behaviour-neutral. A check should confirm that GetCellColorClass returns the same class for every 6x6 and 9x9 region, and that the killer sum offset is still applied only to the cell holding a cage's sum object when the sum exceeds 9. It should also confirm that a flash of each type, Killer, selected-number and plain, returns the tile to the same colour as before, with the column fade-in still shorter than the block one.